When an email alert has several attachment events, the term sheet attachment breaks whenever it is not the first event. It either fails with a row index error or picks up the wrong row. Attaching it can also disturb attachments that are already collected for the same mail. Every configured attachment, including the term sheet, should reach the recipient intact, whatever its position in the event list.

In the term sheet branch, the code loops over dtAttachmentEventFromEmailEvents with index `at`. For each event it calls GetAttachmentFileByte_termsheet to get a separate table, dtAttachment_termsheet. It then reads GeneratedFileBytes, OutPutExtension and Document_Output_Path from that table using the same `at`. That index belongs to the outer event table, not to the term sheet result. The code only checks Rows.Count > 0, so when the term sheet event sits at position one or later and the query returns one row, the read goes out of range. If the query returns more rows, it reads the wrong one. The fix is to read row 0, which matches the existing guard. It should not add a bounds check on `at`, which would only hide the mismatch.

Once the file exists, both term sheet paths walk mail.Attachments when `mail` is not null. Other attachment paths in this method have probably already been added to ArrAttachFilePath by that point. Walking and changing the mail's attachments then probably clobbers them. I'll run that block only when ArrAttachFilePath.Count is 0, and do it in both places, near line 363 and in the second path near line 541. I still need to confirm what the foreach body does and how ArrAttachFilePath is filled, so that a count of zero really means no other attachments are pending. A test should cover a term sheet that is the second attachment event, plus a mix of a term sheet and another attachment, and check that both end up on the mail.